Every setup function version is meant to go to the device through one message library, MessageSetup5_2Library, with the function version carried in the device communication setting. The V4_7 reboot converter still builds its AppReqExtReboot request from MessageSetup4_7Library, so it cannot plug into that shared message path. It should produce the 5.2 reboot request and keep mapping only the application registration.

Today the V4_7 ToReqMessage takes the common ReqReboot and returns a MessageSetup4_7Library AppReqExtReboot. It fills that object with CopyValue.CopyTo(true, ...) from a one-row ParameterTable that maps ReqReboot.ApplicationRegistration onto AppReqExtReboot.ApplicationRegistration. The new V5_2 Sequence takes a MessageSetup5_2Library.MainControlManager and reads the function version from its DeviceCommunicationSetting, so a converter that hands back a 4.7-specific type no longer fits the single message path. The V3_7 and V4_9 reboot converters are moving to the 5.2 type in the same way. So I am keeping the version-specific converter class and its table, and changing only the return type and the constructed output to the 5.2 AppReqExtReboot. I am not deleting the converter and calling a V5_2 one directly.

CopyTo resolves paths by name, and the 4.9 and 3.7 counterparts use the same "AppReqExtReboot.ApplicationRegistration" entry against the 5.2 type. That suggests the path still resolves, but I should confirm the property exists on the 5.2 class. Any caller that stores the result as a 4.7 type, and the project references, still need a look. A test should check that ApplicationRegistration reaches the 5.2 output unchanged and that the method returns the 5.2 type.